Importing the LUSD teacher list is too fragile. If the file's extension is upper-case, such as ".XLSX" or ".CSV", the import quietly returns false with no message. Any scattering of empty rows adds up across the whole sheet, so the reader can stop early and skip teachers further down. The "Name_Komplett" check also reports false mismatches when the last name carries "Dr." or dots, even though the combined name is cleaned of those. The import should accept these files, read the whole sheet, and flag only real name mismatches.

The import picks a reader by comparing the result of Path.GetExtension(fileName) exactly against ".xls", ".xlsx" and ".csv". Upper-case or mixed-case extensions, which are common on files from Windows tools, match none of these branches. In that case teacherItems stays null and the method returns false without telling the user. I want to lower-case the extension before comparing. I'd rather make that small local fix than build something more elaborate, because the three-branch structure stays readable, and lower-casing with ToLower is enough for these ASCII extensions.

In the row loop, emptyLines is incremented for each empty row but never reset. The check "emptyLines > 20" therefore counts all empty rows in the sheet, not a run of them. Twenty-one blank rows spread through the file end the import. The comment promises a long gap, so I'll reset the counter to zero whenever a row is not empty. The limit is then 21 consecutive empty rows, and I'll reword the comment to say so. A test should place more than 20 non-consecutive blank rows between teachers and confirm that every teacher is read. It should also confirm that a run of 21 consecutive blanks still stops the read.

For the name check, combinedName is lower-cased and has "dr. " and "." removed before StringHandler.NormaliseString. The expected value built from LastName gets none of that treatment. A last name written as "Dr. Berg" therefore never matches. I'll clean LastName the same way before normalising it. FirstName is left as it is for now. Whether NormaliseString already handles case probably needs a look. A test should cover a "Dr." last name with no mismatch reported, and a truly different name that still produces the "Díe Angaben in Spalte 'Name_Komplett'" message.